Several grid handlers read the selected row by turning CurrentRow.Index into a string and parsing it back into an int. That round trip is pointless noise and makes these handlers harder to read. Clean them up so the row index is used directly, with behaviour unchanged.

In this file, two handlers get the selected row the same way. One loads product details from dgvListaProductos and the other fills the unit fields from dgvListaUnidades. Both call int.Parse on CurrentRow.Index.ToString(). Index is already an int, so formatting and re-parsing it can never change the value. It only adds allocation and clutter. I am assigning CurrentRow.Index directly. The value stays identical, and so do the "Codigo", "AlmacenCod", "Unidadcmb" and "Rendimiento" cell lookups. A null CurrentRow still throws exactly as it did before, and the unit handler still catches that in its existing try block.

The same habit appears in sibling forms, so I am fixing those too. There are the int.Parse and Convert.ToInt32 index conversions, and also Convert.ToString wrapped around lblIDAlmacen.Text, which is already a string. Passing Text directly gives the same value. I don't need a new test. A quick check that selecting a product or unit row still fills the same fields is enough.